The power transfer phase test cases no longer compile against the shared enum definitions. They still refer to message types, phase types, section IDs, compliance subtests and decode flags by older, inconsistent names, so one concept appears under several spellings: control error, for instance, is written both as "ControlError" and as "CE". Please update these test files to use the current canonical enum names everywhere. Nothing about how the tests send packets, wait for messages or judge pass or fail should change. The project should build again, and each test should behave exactly as it does today.

This test loops a single control error packet whose one-byte payload is `RXREP.CE_2`. It starts test case 18 on the `CoilType.WPC_15W` coil and asks the user to remove the TX and place the PSU. It then waits up to 180 seconds, polling every 10, for the status messages built in `AddStatusMsgs`. Validation finds a power transfer phase that contains an end power transfer packet. It checks that the EPT starts strictly between 2 and 8 seconds after the received power packet. It then passes every EPT in the phase to `ValidateConsecutivePacketTiming` with 5000 and 3000. All of that logic is correct. The only problem is the identifiers it uses.

The enums the test cases depend on are being brought to one naming scheme. Right now the same meaning has several spellings across files. Control error is `MsgType.ControlError` in one test and `MsgType.CE` in another. End power transfer is `EndPowerTransferPacket` in one and `EPT` in another. The power transfer phase is `Phase_Type.Power_Transfer` here and `Phase_Type.Power_Transfer_Phase` in the V_1_3_2 tests. Once the enums carry a single canonical member per meaning (`Control_Error`, `End_Power_Transfer`, `Signal_Strength`, `Power_Control_Hold_off`, `Power_transfer_Phase`, `ComplianceSubtestEnum.NONE`, `MsgDecodedEnum.ID`, `SectionID.Power_Transfer_Phase`), every old reference stops compiling.

A cheaper route exists: keep the old names as aliases with the same values. I don't want that. Duplicate enum values make `Enum.GetName` and `ToString` ambiguous, and enum names may end up in logs or reports. The aliases would also keep the confusion going that caused this work. Renaming at each call site is mechanical, and it leaves one spelling per concept.

The real risk is meaning, not syntax. Several casts such as `(byte)MsgType.Control_Error`, `(byte)MsgType.Signal_Strength` and `(byte)MsgType.Power_Control_Hold_off` feed straight into the `QiPacket` header. If a canonical member has a different numeric value from the name it replaces, the tester sends a different packet while everything still compiles. I need to check each mapping against the enum definitions. I also need to confirm that `Phase_Type.Power_Transfer` and `Phase_Type.Power_Transfer_Phase` really were the same phase before both collapse into `Power_transfer_Phase`, and that `MsgDecodedEnum._id_Decoded` means the same thing as `ID`. `MsgType.ReceivedPowerPacket` is left alone, so I should check it still exists under that name after the enum rework.

Beyond this file, the same substitutions apply to the other V_1_3_3 power transfer tests and the V_1_3_2 tests. The CE/SS and CE/PCH timing tests are among them, and they also compare `qIMsg.msgType` against the old `MsgType.EPT`. A project-wide search for each old member name is the practical way to catch the remaining references, including any in helper code such as `GetExpectedQIphase` callers. Comments that mention "CEP" or "EPT" as prose can stay as they are.

Compilation is the first check. It only proves that the names exist, though, not that they keep their meaning. A unit test should pin the numeric value of each renamed `MsgType` member used as a packet header, so that a later reshuffle of the enum cannot silently change what goes on the wire. Where possible, I would also run a recorded capture through `ValidateTest` for this case and one of the V_1_3_2 cases and confirm the pass/fail results and mapped packet indices come out the same as before the rename.